The flying heart that travels from the heart counter to the start button takes a lopsided path. Its arc should bow evenly to one side of the straight line between the two ends, peaking midway and landing exactly on the target, whichever points are used.

In FlyHeart the control point is meant to sit beside the middle of the from–to segment. But `center` is set to (from - to) * 0.5, which is half the difference vector, not the midpoint. The 200-unit perpendicular push is then added to that. So the control point ends up near the origin side, offset by half the span, rather than beside the segment. The curve therefore leans toward one end, and the lean changes with where the ends are. The angle is read from `center` through Atan2. That happens to give the from–to direction, because the difference only scales it by a positive factor.

My fix is to take the midpoint, (from + to) * 0.5. Once `center` stops holding the difference, the angle has to come straight from from.y - to.y and from.x - to.x, keeping the same direction. The sampling loop is probably a quadratic curve through this control point. A test should check three things. The point farthest from the line is equally far from both ends. It sits about 100 units from the midpoint, half the push. The path ends exactly at `to`.